Two problems show up when a level starts. The pause and next-level analytics events for levels never appear in Firebase: their names contain a colon, and in the pause case also a space, which Firebase does not accept. The level should also open with steering as its drive input, but the input choice appears to be made before steering is set. Both should work from the start.

In `Start`, `ChangeDriveInput()` runs first, and `isSteering = true` is set only several statements later. `ChangeDriveInput` probably reads `isSteering` to decide which controls to enable, so it sees the field's earlier value rather than steering. Setting the flag before that call fixes the order without touching `ChangeDriveInput` itself. I leave the frozen-start waits and the `StartingShashka` coroutine where they are. I'm not toggling `isSteering` after the call, because that would apply the wrong mode first and then rely on a second call.

For analytics, the pause handler builds "Level" + build index + ": PauseClicked", and the next-level handler appends ":NextLevelClicked". Firebase event names may contain only letters, digits and underscores, so these events get rejected. I'm switching both to an underscore separator, giving names like "Level3_PauseClicked", and updating the comment example to match. The main menu events and the level-end parameter name have the same problem, so they get the same cleanup. A test should load level 2, pause, and assert that "Level2_PauseClicked" is logged. It should also check that the steering input is active as soon as the level starts.